When a quantity is typed with no decimal separator, the precision check counts every character of the text as if it were digits after the separator. A whole-number entry is then treated as wrongly formatted. Quantities without a separator should be accepted as already at full precision, so no zeros are padded onto them.

Right now strQtyText1Precision is worked out by taking the substring after IndexOf(strSeparater) + 1. When there is no separator, IndexOf returns -1, so the substring starts at 0 and the whole text is counted. A plain "12" therefore reports a precision of 2 and is compared against noOfPrecsion as if those were fractional digits, which skews the later zero-padding. The existing comment even spells out this fallthrough.

I'll make the missing-separator case explicit: if IndexOf is below zero, the precision is noOfPrecsion, so later logic sees nothing to pad. I'm choosing this over inserting a separator into the text because it keeps the stored text unchanged. The comment also needs updating. The empty-string branch that follows still needs a look, because an empty string has no separator either and will now take this path first. Tests should cover "12", "12.5", "12." and "".